The session change history turns some of its rows into nothing. Start-time corrections, limit changes, added minutes and tariff switches are all recorded, but when the history is read back, rows for these events are missing or come out wrong. The reader looks for JSON property names that the recorded payloads do not use. For example, a start-time correction stores its new time as "arrivedAt", and a tariff switch stores "fromTariffId"/"toTariffId". Staff need an accurate timeline, with each event in its own row with the right kind, so they can explain a bill to a customer.

ExtendedChange and TariffChange build SessionChangeEntry rows from stored event payloads. Today ExtendedChange takes the corrected time from "correctedArrivedAt" or "correctedStartAt", the limit action from "action", and the added minutes from "minutes". TariffChange reads "applyFromArrival", "from" and "to". The payloads that get written use different names: "arrivedAt", "kind", "add", "fromArrival", "fromTariffId" and "toTariffId". Each lookup therefore misses. A tariff switch with neither id found counts as null == null and falls into the player-count branch. An extension gets no start_time row and no add_time row. So the history goes quiet or mislabels events.

I prefer to fix the reader rather than rename fields on the writer, because events already stored carry the current names. Changing only the reader makes existing history correct without migrating stored data. I drop the two-key fallback for the corrected time, since nothing writes those names, and reduce the comment to one key. I still need to check whether any old rows used "correctedStartAt". "previousArrivedAt" keeps its name, because the writer probably uses it as-is. Edge cases stay the same: zero or negative "add" still yields no row, a limit row still needs "set" or "unlimited", and fromArrival counts only when it is literally true.

Other readers have the same problem. The discount report parses a serialized breakdown whose keys are PascalCase, so that reader also needs to match "DiscountBreakdown", "Type" and "Amount". A test should run a session through a limit change, an extension, a tariff switch and a start-time correction, then read the changes and check the row kinds and their order. It should cover start_time, time_limit, add_time and tariff.